A market test goes past the sale it sets out to check. After tapping a sold slot and asserting the coins arrive and the offer clears, it also closes the menu, waits on the operation queue and reloads the shared profile. That extra flow is brittle. The test should assert only the collection itself.

Right now the test taps a sold slot, waits until the inventory's "sc" token equals coins plus price, and asserts that the slot's offer is null. It then goes on. It pulls the private closeButton field off the menu through reflection and taps it. It waits up to 10 seconds for market.OperationQueue to drain, reloads SharedProfileSection through the world's cancellation token, and asserts that no bubble is shown. That tail reaches into a private field, depends on the queue emptying, and acts out a portal SetProfile alert by hand. So it tests the close-and-confirm path and the bubble logic rather than the sale being collected.

I'll stop the test at the null offer assertion. That keeps the check on what the test is named for. The confirm-on-close and bubble-after-reload behaviour probably deserves a focused test of its own, and I still need to look for whether one exists. Nothing else in this file needs to change.